Across the GranTurismo2 translated functions, and in particular entry_8002CABC, many register updates that add or subtract a plain non-negative constant are wrapped in a redundant (uint)(...) cast, as in c.S4 = ((uint)(c.S6 + 50)) or c.SP = ((uint)(c.SP + 192)). The casts change nothing, but they bury the arithmetic in noise and make these long routines harder to read and review next to their comments. I want these constant-offset updates written without the pointless cast, with behaviour exactly as it is now.

In entry_8002CABC every CpuContext register such as c.S4, c.A1, c.SP and c.V0 is a uint. When one is combined with a non-negative int literal, as in c.S6 + 50, c.A2 - 1824 or c.V0 - 70, C# converts the constant to uint and the result is already uint, wrapping modulo 2^32. The outer (uint)(...) therefore converts uint to uint and has no effect. The same pattern runs through the function: stack-relative argument setup (c.SP + 32, c.SP + 64, c.SP + 128), pointer bumps (c.S1 + 1, c.S0 + 20, c.S5 + 8), the address-building pairs where c.A1 is loaded with a large value such as 2149318656 and then offset, and the final frame release c.SP + 192.

The wrapping is not in doubt. The casts do not truncate anything, because the expression inside is never wider than uint. A checked context would not change the result either: any underflow, for example c.V0 - 70 when V0 is small, happens in the inner uint subtraction whether or not the cast is there. Dropping the cast therefore leaves both the value and the exception behaviour unchanged, so the rewrite is purely textual.

I am keeping the scope narrow on purpose. I only touch the form register plus or minus non-negative literal. Register-with-register arithmetic like c.V0 - c.V1 or c.S5 - c.V0, the shifts, the sign-extending byte reads, the comparison-to-0/1 expressions and literal assignments like ((uint)6) all keep their current form. Some of those casts also carry meaning, such as (int) reinterpretation in comparisons and arithmetic shifts, and I don't want one cleanup to quietly alter signed behaviour. A blanket regex that strips every (uint)( is the obvious shortcut, but it would hit exactly those cases.

One edge case matters for the rule itself: it is only valid when the constant is non-negative and fits in uint. A negative int literal added to a uint promotes the expression to long, and then the cast does real work. Every constant I'm touching is written as a positive literal with + or -, so none of them fall into that case. The stores through m.WriteU16 and m.WriteU32 in this function already pass bare c.SP + 16 style addresses, so those lines need nothing. Comments stay as they are, and that includes the notes about SP+140, the 20-byte entries and the digit conversion.

The same cleanup belongs in the other GranTurismo2 functions that use this pattern, such as func_8004AE08, func_800229FC and the colour-splitting routine, where it also covers address arguments like m.WriteU32((uint)(c.SP + 104), ...) and m.ReadU32((uint)(c.SP + 36u)). Some of those files write constants with a u suffix. There the expression is uint trivially and the same reasoning holds. Lines that already lack the cast, like c.SP = c.SP + 136, are left alone. Any remaining translated files probably still need a sweep for the same form.

A test should confirm that nothing observable moves. The project must still compile with no new type errors, which would catch any site where the inner expression was not actually uint. The function should also produce identical register state and identical memory writes for a fixed input context, including a case where a subtraction such as c.V0 - 70 wraps below zero. Comparing the emitted IL of entry_8002CABC before and after would be the strongest check, since it should be byte-for-byte the same.